When a reinforce finishes, NGUIReinforce copies the refine level, exp, attack, defence and HP onto the shown equip item through short, meaningless property names. These should be read under their real field names, so the copy is understandable and the odd alias properties on stItem can go.

Right now, in mode 0, the reinforce result handler writes five values from changedItem onto currentEquipItemData.item. It does this through bwt, ࢱ, bwu, ࢷ and bwv. On stItem these are only pass-through properties onto nRefine, fExp, nAttack, nDefence and nHP, so nothing is wrong with the behaviour. Nobody reading the code can tell which stat is which, though, and the extra aliases clutter stItem. The same naming cleanup is happening in stCharacter, stDominion and Player. I want to use the real fields directly here and then drop those aliases from stItem, instead of renaming the aliases, because the named fields already exist.

The values copied and the order they are copied in stay the same. CallBack is still invoked afterwards. Before deleting the aliases I need to search the project for any other users of them, or the build breaks. A test should check that after a reinforce in mode 0 the shown item's refine, exp, attack, defence and HP match the changed item.